The compound-file code carries noise that analyzers and readers trip over: casts to types a value already has or converts to implicitly, and throwaway locals declared only to receive out values that are never read. I want these cleared out so the intent stands out. Behavior must stay exactly the same, including how stream offsets are computed.

In this file, NativeEndOfDataPos adds DataOffset to XFormedDataSize with an explicit (long) cast. XFormedDataSize is probably already a long, or at least widens to one implicitly, so the cast adds nothing. During deserialization, ReadBlockTableSegment is called twice. The first call declares usedEntries only to fill an out parameter nobody reads. The second call declares ignored, ignored1 and ignored2 purely to satisfy the signature, because the postfix segment's next-offset is read but not followed. Discards (out _) say "unused" directly and drop the dead locals. I keep the comment about not following the next-offset, because it explains why the results are thrown away.

Out discards need C# 7, so I should confirm the project's language version. They also need the call to resolve cleanly: if ReadBlockTableSegment has overloads that differ only in out types, an untyped discard could be ambiguous, so that still needs a look. The sibling files get the same kind of cast cleanup. A test should round-trip a stream with prefix and postfix tables and check that DataOffset, NativeEndOfDataPos and the loaded prefix entries are unchanged.